Two bugs in the OUtility terrain helpers. Once the terrain height sampler has cached its layer mask for one `useGrid` setting, later calls that pass the other setting still raycast against the wrong layer. Separately, the point-to-segment projection drops the Z component, so distances on the XZ plane are wrong. Both calls should honour their inputs.

The height sampler caches `TERRAIN_LAYER` only while it still equals -1. After the first call it never recomputes the mask, so whichever `useGrid` value came first wins. If a later caller asks for the other mode, it silently hits "Path Grid" or the terrain layer instead of the one it wanted. I could drop the cache and call `LayerMask.NameToLayer` every time. It's cheaper to remember which mode the cached mask belongs to and rebuild it only when the flag changes, so I'll store `useGrid` alongside it. A caller that keeps alternating modes just rebuilds each time, which is fine.

In the segment-distance helper, `start2Point` and `start2End` are Vector3, but the dot product goes through `Vector2.Dot`. That implicitly truncates both vectors to XY. `lineLength` is the full 3D sqrMagnitude, so `t` mixes a 2D numerator with a 3D denominator. Using `Vector3.Dot` makes them consistent. A test should check that a segment lying along Z projects correctly. It should also check that sampling with useGrid true and then false uses each mode's mask.